In the tray-menu converter for the update item, the local that holds the text is called `ret`. That name says nothing about what it holds, and the method is hard to read at a glance. The variable should be named for what it is, the menu item's header text. Behaviour and the returned strings must stay exactly the same.

The multi-value `Convert` starts with a local holding `Properties.Resources.TrayMenu_OptionalUpdate`. It casts `values[0]` to `UpdateState` and reassigns the local by branch. When no update is running, the optional or required text depends on whether the action is `UpdateAction.Optional` or `UpdateAction.Mandatory`. While updating it uses `TrayMenu_Updating`, and in every other state `TrayMenu_RetryUpdate`. It then returns the local. The only issue is the name `ret`, which says nothing about the string being the tray menu header.

I'll rename it to `header` at the declaration, every assignment and the return. I'm not touching the logic. That includes the redundant `Optional` assignment, which duplicates the default, and the case where an action other than those two keeps the default text. Restructuring is not what's asked. The local is method-scoped, so nothing else has to change. Any existing test of each state and action combination should still get the same resource strings back.